In the response DTOs, property setters raise change notifications using an unclear identifier, `i`, for the property key (for example `i.Url`, `i.Type`, `i.UserProfile`). The calls should instead reference the tracking keys under a readable, self-describing name, consistently across all response DTOs. Then change-tracking code is easier to read, and it is obvious which key each setter reports.

Each setter in this DTO first returns early when the value is unchanged. For the string properties it uses an ordinal comparison, and for `UserProfile` it uses `Equals`. When the value does change, the setter stores it and calls `NotifyTrackableChanged` with a key taken from `i`, such as `i.Url`, `i.ThumbnailUrl`, `i.Type`, `i.UserProfileId` or `i.UserProfile`. It is unclear what `i` is. The name carries no meaning and reads like a loop variable. Several other response DTOs use the same pattern with their own keys, for example `i.Message`, `i.ClubId` and `i.Email`, so a local tweak in one class would leave things inconsistent.

I'll switch every call to `Track.<Property>` and keep the comparison and assignment logic as it is. Where `Track` is defined still needs a look. It must be reachable from every DTO, with the same members `i` provided, so the keys do not change. Otherwise, anything listening on these keys would stop matching. The rename has to reach every DTO in `Quavero.DTO.Responses`, since any file still using `i` would probably fail to build. A test should set each property to a new value and check that exactly the same key is reported as before. It should also check that setting an equal value raises no notification.